The scheduler class in the Common namespace is hard to read and maintain. A boolean field that marks the task list as needing a re-sort is called just `y`. Start() wraps task failures using a local operation-name variable, a string array and a reflection lookup of Exception.Message. This makes a simple behaviour obscure. Please make this code read clearly, in line with the parameter and local renames being done across the related file and zip manager code. Scheduling, sorting and error reporting must behave exactly as they do now.

The scheduler holds a list of ScheduledTask objects and a flag that Schedule() and the start-by-name method set to true. The frame update checks the flag, clears it and calls Sort() before it runs tasks. The constructor also sets it to true. The flag works fine, but naming it `y` hides its purpose. I'll rename it `needs_sort` at every site: the field, the constructor, the update check, Schedule, and the named-start path. The logic stays the same.

Start() catches an exception from a task and rethrows a new Exception that keeps the original as the inner exception. It builds the message from a five-element array. The last element is filled only if reflection finds a "Message" member on typeof(Exception). That lookup always succeeds, so the result is always ex.Message. I'll replace it with a single concatenation of "Scheduler.Start failed for ", the task name, "because " and ex.Message, still passing ex as the inner exception. I'll keep the missing space before "because" so the message text stays byte-for-byte the same, since callers or logs may match on it. With no reflection left, the System.Reflection using can go. The `operationName` local in Start() is then unused and goes as well.

A test should schedule a task whose Start throws, then check two things: the outer message equals the concatenated form, and InnerException is the original exception. A second test should schedule tasks out of order and confirm that the next update sorts them once. The other files rename parameters and locals and tidy their own code, so they need no changes in response to this one.